Clearing a special tower pays out twice. A party can climb the five stages of the tower opened from the town banner and reach town. The stones, keys and clear count look right, but a member recruited during the run shows up in the guild box twice. That copy is saved, so it is still there after a restart. A special tower's reward has to land exactly once and stay that way across a reboot.

While we are here, we also want coverage for three things that have none:
- the room screen's log, next-member and zoom buttons
- a story event showing once
- that event's end being remembered

Today `GameSystem.Small_Tower_Clear` grants the special tower's rewards. It puts stones and keys in all four slots, repeats each `training_up` call per grant, and saves the ETC blocks with `Userdata.Save_ETC6` and `Save_ETC8`. Then it calls `tansaku_end(false)`. The doc comment says this makes the run end "as a normal return with no wipe". That made sense if the clear were the only thing closing the run.

It is not. On the last stage the player taps the next-floor button and confirms the popup. That path goes through `GotoTown`, and by the time `Small_Tower_Clear` runs, the run has probably already been wound up once and its loot moved in. Calling `tansaku_end` again moves the same loot a second time. For stones and keys the effect might hide inside other numbers. For a recruited character it shows plainly as a second copy in the box, and the full save then makes the duplicate permanent.

I could guard `tansaku_end` against running twice, or skip `GotoTown` on the final stage so the clear is the only exit. Both reach into shared paths. `GotoTown` is the ordinary way every floor ends, and a re-entry flag in `tansaku_end` would hide the real problem that it is called twice. The narrower fix is for `Small_Tower_Clear` to stop ending the run and just persist. It keeps the ETC saves and replaces the `tansaku_end(false)` call with `Userdata.Save()`. The doc comment has to say this too: the run is already over, loot is not moved in again, and everything is saved. I still need to check that no other caller of `Small_Tower_Clear` relied on it ending the run itself.

Edge cases:
- **Reboot:** a duplicate that only exists in memory would be easy to miss, so the count has to hold after the game restarts.
- **Clear counter:** `small_clear[0]` should read 1, not 2, after both the clear and the reboot.
- **Stair flag:** `Tower.Up_Stairs_flg` starts false on entry. The test has to set it for each stage the way a boss leaving would.

The test seeds the guild with `MaxFloor` 45 so the first banner is shown and the second is hidden. It taps into the tower and checks that `tower_type` is 1. It recruits character 21 with `get_member`, then walks all five stages, checking `small_now_kaiso` and the floor label at each. Back in town it asserts:
- stones are 170 in every slot
- keys are 7 in every slot
- `small_clear[0]` is 1
- there is exactly one copy of character 21

Then it reboots and asserts the copy count and clear count again.

The same pass adds two more tests for behaviour that has no coverage:
- **Room buttons:** the log button swaps the log and command areas, and tapping the log returns to commands. The next button cycles from "メイジ" back to "剣士". The map opens at orthographic size 10, zoom takes it to 5 with a scroll speed of 75, and camera zoom toggles between 9 and 5 while disabling the `sora` collider.
- **Story event:** the town's first event shows its text, clears `CharaEventSystem.event_flg` once read, and records `Event_Flgs[0]`. The party screen sets `Event_Flgs[1]`. After a reboot the "新人" line is not shown again.